The variable map window, which shows the debug variables and lets you edit their values, has its title and column headers ("Variable", "Address", "Value") written as fixed English text in code. The rest of the tool can be translated, but this window cannot be localized. It also cannot be opened and edited in the forms designer like the other windows. It should be laid out and translatable the same way as the other forms, so that its title, headers and sizing follow the user's language. How the window behaves must not change.

Today DebugVariables is a plain class deriving from Form. It declares the grid and its three text-box columns, and builds them in a hand-written InitializeComponent in the same file. That method sets every visible string as a literal: the form Text "Variable map" and the header texts "Variable", "Address" and "Value". It also sets the layout directly, with ClientSize 400×450 and the grid docked to fill. Because nothing goes through a resource manager, no satellite resources can ever replace those strings. The designer also doesn't treat this as a designed form, because there is no separate designer part.

I want to follow the normal WinForms split. I'll make the class partial, move the field declarations and InitializeComponent into a designer file, and add the usual components container and Dispose override there. The localizable properties should then be applied through a ComponentResourceManager keyed by type: the headers, the grid's docking and the form's size and title, via ApplyResources on "$this". I could instead assign strings from the project's Properties resources in the constructor, since that class is already used elsewhere. But then the designer would show placeholder text, and per-culture layout would need more hand-written code. The designer-resource route keeps layout and text together and lets translators adjust sizes too.

The behaviour that must not move stays as it is. AllowUserToAddRows and AllowUserToDeleteRows stay false, the background stays white, row headers stay hidden, and the name and address columns stay read-only. The CellEndEdit handler and the FormClosing handler, which cancels the close and hides the window, keep their wiring. The name column keeps its Fill auto-size mode. The form's resource file has to carry the default values that used to be literals, meaning the title, the three header texts, the client size and the docking. Otherwise the window comes up blank or badly sized. That resource file still needs a check once it exists.

A test should open the variable map and check a few things. The title and column headers should match the default resources, the grid should fill the form, and only the value column should be editable. Closing the window should hide it rather than dispose it, so it can be reopened. If the test harness can switch culture, it should also show that a translated header appears.